The response wrappers in the BeldaZa protocol API each hard-code the number 99 as their generic error code, both for the base constructor and as the fallback when no base response is given. A shared named generic-error value should be used so the code stays consistent.

Today APIStatisticAllowedDataResponse, like APIGetVATTableResponse, APIGetRTCCorrectionResponse and the other response classes that wrap an APIBaseResponse, passes the literal 99 to its base constructor. It then sets ErrorCode to 99 again when baseResponse is null. The same magic number is repeated in two places per class across many classes, and nothing ties it to the meaning "generic error". If it ever needs to change, every copy has to be found by hand. I'll refer to GlobalConst.E_GENERIC_ERROR in both spots instead of the literal. I prefer that to adding a per-class constant or a helper base constructor, because it keeps each constructor's shape unchanged and only names the value.

I need to confirm that GlobalConst.E_GENERIC_ERROR exists and probably still equals 99. If it does, behavior is unchanged. A null baseResponse still yields the generic code with an empty ErrorDescription, and a non-null one copies its ErrorCode and ErrorDescription. The doc comments that mention 99 remain accurate only while the values match. A test should construct each response with null and check that ErrorCode equals the constant and ErrorDescription is empty.